After the server refuses a request in the access dialog, for example a wrong DoubleLock password or a rejected access request, the dialog stays stuck. Correcting the input and pressing Continue or Submit again does nothing, because the old refusal still counts as an error. A retry with fixed input should reach the server, and Submit should show all of its field errors together.

When `Call` fails, the server's refusal is probably stored as an error under `nameof(Request)`. Nothing ever clears it, so `HasErrors` stays true. `Continue` then never calls "doublelock" again, and `Submit` stops at `!HasErrors` before it even gets to `Validate()`. Because of that short-circuit, a stale refusal also hides the ticket and comment messages, and the user gets no clue about what to fix. My fix is to clear the `Request` error before each new attempt. In `Continue` I do that before the password check. For `Submit` I put the clearing inside `Validate()` and update its doc comment to match, because `Validate` is where a fresh attempt begins. `Submit` will call `Validate()` first and keep its result, then set the `EndDateTime` period error, then require both `valid` and `!HasErrors`. That way the period, ticket and comment errors all appear in one pass. I still want to check how `EndDateTime` errors get cleared when the dates change, since `Validate` reads `HasErrors` before the period check runs.

A test should cover the DoubleLock case: enter a wrong password, get refused, type the right one, and confirm the connection opens. For the request path, a refused request followed by a corrected one should reach the server.